The chest row colours the wrong number of icons. It colours as many icons as there are missing chests instead of the chests the player actually holds, so the display is inverted. With 5 max and 2 chests, only the first two should be coloured and the last three gray.

Right now the loop computes chestsRest as maxChests minus chests. It then gives the default material (null) to any icon whose index is below chestsRest, and the grayscale material to the rest. So the number of coloured icons equals the number of missing chests. For max 5 with chests 2, three icons are coloured and two are gray. The comment above the loop describes this same inverted behaviour, so the fix also needs the comment rewritten to say that the first chests icons are coloured and the remaining maxChests minus chests are gray.

I keep chestsRest and compare the index against maxChests minus chestsRest. That value equals chests, so the intent matches the new comment, and the edit stays local. Comparing directly against chests would be simpler. Either way the boundary cases hold: zero chests gives all gray, and chests equal to maxChests gives all coloured. A test should check 5 and 2 (two coloured, three gray) plus both extremes. If chests could ever exceed maxChests or go negative, the current clamping still needs a look.